The price type lookups fail when a query finds nothing. Searching a company with no price types, or an id or filter that matches no row, should give back an empty list. Instead it raises an error built from a database code and message, so screens and callers that expect an empty result break. The same wrong check sits in the one method that should stop quietly when no row is found but rethrows every other failure. I want "no records found" treated as an empty result throughout this repository, as other readers in the project already do.

Every query method in repTipoPreco_SqlServer follows the same pattern. It builds a command, runs it through objDados.fnExecutaComando, and passes the DataSet to fnMontaRetorno. It catches BancoDados.ExcecaoBancoDados and returns an empty List(Of basTipoPreco) only when excecao.Codigo equals ComandoSemRetorno. Any other code becomes a new Exception whose text is the code, " - ", and the message. A later method has the opposite check. An inner Try swallows its own failure, probably a rollback or cleanup, and then the method rethrows unless the code is ComandoSemRetorno.

The cause is the code being compared against. The classes written alongside this one, negTributacao, negSituacao and negQtdRegTabelas, handle an empty select by catching ExcecaoBancoDados only when Codigo equals enmCodigoExecao.RegistroNaoEncontrado. negQtdRegTabelas even uses that code to choose between an update and an insert. So a select with no rows probably raises RegistroNaoEncontrado, not ComandoSemRetorno. That means the empty-list branch here never runs, and callers get an exception where they should get an empty list.

The fix is to compare against RegistroNaoEncontrado in all seven query catch blocks and in the later inequality check. I am not adding a row-count check before calling fnMontaRetorno. The data layer signals an empty result through the exception, so the existing catch is the right place to handle it. I am also not accepting both codes. ComandoSemRetorno may mean something other than an empty select, and letting it through could hide real failures. Using the one code the newer classes rely on keeps the repository consistent with them. The unqualified name probably resolves the same way ComandoSemRetorno does, through an import or the enum already in scope. I still need to confirm that it compiles unqualified, and qualify it as BancoDados.ExcecaoBancoDados.enmCodigoExecao.RegistroNaoEncontrado if it does not.

Everything else stays as it is. Any other database code is still wrapped in the same "code - message" exception. The separate Catch for a plain Exception in the last method is unchanged, and so is its inner Try that ignores its own errors. The last method deserves care, because it now tolerates exactly the no-record case and no longer tolerates ComandoSemRetorno. I should look at what that method runs to confirm that "not found" is the harmless outcome there. Other repositories in the project that compare against ComandoSemRetorno probably have the same defect and are worth checking, but that is a separate fix.

A test should pin down, for each query method, that a filter matching no rows returns an empty list rather than raising. It should also check that a matching row still comes back through fnMontaRetorno. For the last method, a no-record outcome should finish without an exception. Finally, a genuine database error in any of these methods should still surface as an exception whose message starts with the code followed by " - ".